The backup and restore buttons on this form each carry their own copy of the same logic: check that a path was entered, choose English or Arabic success and failure messages, run the SQL against the chosen file with a wait cursor, and report the result. Because the two copies must be kept in step by hand, a fix made to one can easily miss the other. I want both buttons to share one code path, so that each button supplies only its own statement and its own messages. Users should see exactly the same messages, prompts and results as they do today.

Right now `btnBackup_Click` and `btnRestore_Click` are almost line-for-line the same. Each one returns early and focuses its text box when the path is empty. Each sets `doneMsg` and `failMsg` from `General.Language`, using "en-US" or "ar-JO". Each turns on `Application.UseWaitCursor`, builds a `SqlCommand` on `General.conn` by putting the path, with single quotes doubled, into a fixed statement, then opens the connection, executes and closes it. On success it shows an information `KryptonMessageBox`; in the catch it shows an error one, and it closes the connection in the finally. The only real differences are the text box, the SQL statement and the four message strings.

I plan to put that shared body into one private method, `RunOnFile`. It takes the `TextBox`, a SQL template that has `{0}` where the path goes, and the English and Arabic done and fail strings. Both click handlers then become a single call to it. I'm passing in the text box itself, not just its text, because the empty-path branch has to call `Focus()` on the right control. I'll move the restore handler's body into the helper, so its tail of connection close, message box, catch and finally carries over without change. I'll only replace the hard-coded strings with the parameters. Another option would be an enum or a bool that says "backup or restore" and picks strings inside the method. I prefer passing the values, because the method then has no branching of its own, and each call shows exactly what it runs.

Using `string.Format` with a template brings one point to check. Braces in the template itself would be read as placeholders. Neither statement has any braces apart from `{0}`, so both are fine. A path that contains `{` or `}` is passed as the format argument, not as the format string, so it goes in as-is. The quote doubling with `Replace("'", "''")` is applied to the path before it is formatted, which matches the current concatenation. So the final SQL text for both operations should come out the same as it does today. If the language is neither "en-US" nor "ar-JO", both messages stay empty strings, as they do now.

Apart from this form's two handlers and the new helper, nothing else should need to change. Both handlers keep their names and signatures, so the designer's event wiring still applies. The shared `cmd` field is still assigned just as before.

For testing, I'd confirm that the backup button still produces the BACKUP DATABASE statement with the path filled in and quotes doubled. I'd also confirm that the restore button produces the RESTORE ... WITH REPLACE statement. An empty path should focus the matching text box and run nothing. The success and failure messages should match the current language for each operation. The wait cursor should be cleared after both a success and a failure.